In the default file-access plugin, several names still carry designer defaults or placeholders that say nothing about what they do. The JPEG quality spin box is named numJpgQuality, but its ValueChanged handler is still called numericUpDown1_ValueChanged. The multi-page save loops build each per-page path in a local called fileName2. Anyone reading or debugging the save code has to work out what these refer to. I want these names to describe the control and the value they hold. Behaviour, save output and the designer wiring must stay exactly as they are.

In this file the quality spin box, numJpgQuality, is hooked to its handler in the designer section through ValueChanged. The handler it points to is numericUpDown1_ValueChanged, a leftover designer default that no longer matches the control's name. Further down are three save paths: one over a bitmap array, one over image holders that may or may not carry data, and one that pulls pages through retrieve args until HasMorePage goes false. Each builds a per-page path by putting a five-digit page number before the extension. Each stores that path in fileName2 and passes it to Save along with GetSaveGDIImageFormat(). The "2" tells the reader nothing except that the value differs from fileName.

The fix is a rename only. I'll call the handler numJpgQuality_ValueChanged, which follows the usual control_Event convention. The designer line that wires it has to change in the same step, or the delegate construction won't compile. The local becomes saveFileName, which says what it is: the concrete path one page is written to, as opposed to the base fileName the caller passed in.

I could wrap the three copies of the path-building expression in a helper, since they are nearly identical. I won't do that here. The array and holder loops number pages with i + 1. The retrieve loop uses pageCount. A shared helper would be a behaviour-adjacent refactor and deserves its own review. Keeping this to pure renames means I can see by reading that nothing moves.

Other parts of the solution have the same kind of leftover names, and they get the same treatment alongside:
- The other quality dialog's numericUpDown1_ValueChanged handler.
- Its comboBox2_SelectedIndexChanged handler for cmbColorType.
- The misspelled _saveRetuen field in the end-save event args.
- The fileTypeName local in the plugin loaders, which actually holds an interface name.
- The intPtr handle in the PDF saver.

I still need to search the project for any other reference to numericUpDown1_ValueChanged in this form's partial class. A second subscription or a resource reference would break the build. The handler is private, so nothing outside the class can be calling it.

There is no new behaviour to test. The useful checks are that the project compiles and that the form still reacts when the spin box value changes. Moving the spin box should still update the bar and jpgQualty as before. A save of a multi-page document should still produce files named base.00001.ext, base.00002.ext and so on, in the same directory, with the same format. A regression test on the generated file names across all three save paths would pin that down.